Clicking Save on a connected person does not always store the record. A valid Save only writes when a field change was detected since the last save, so an explicit Save can silently do nothing. When the user clicks Save, the record should always be written.

Right now the Save branch of the edit button handler calls SetConnectedPerson and then SaveConnectedPerson. By its own description, SaveConnectedPerson writes only when a field has changed since the last save, and otherwise a valid Save does nothing. The result is that a deliberate click can end without any write, which is not what the user asked for. The handler can already tell that this is an explicit Save. The cleanest fix is to set IsConnectedPersonSaved to true in that branch, after SetConnectedPerson and before SaveConnectedPerson, so the write happens. That flag is probably what SaveConnectedPerson checks along with field changes, but I still need to confirm that. I don't want to drop the change check inside SaveConnectedPerson itself, because any other caller should probably keep the write-only-on-change behaviour.

The order of calls matters in case SetConnectedPerson touches the flag. When validation fails, the form stays in Save mode with the entry kept. I need to check that the flag left set does not cause a stray write later. An edit still keeps the order number loaded with the record. The sibling form has the same handler and needs the same line, and the summary comment should say that clicking Save also triggers the write. Tests should cover three cases: a Save with no detected field change writes the record, an edit keeps its order number, and a failed validation writes nothing and stays in Save mode.